In the web prefab setup loop, every iteration looks up the `PlayerWeb` component on the same prefab twice, once to assign its material and once to build its attack. The code should do a single lookup per prefab and behave exactly as before. That removes repeated work and makes the loop easier to read.

For each index below `WebCount`, the loop calls `WebPrefabs[i].GetComponent<PlayerWeb>()` inline twice. The first result goes to `Set` with the "material" field and a new `Material` named "web_" plus the two-digit index. The second goes to `MakeWebAttack`. Both calls target the same prefab, so they return the same component. The duplication costs a redundant lookup and makes the two statements look as if they might act on different objects. I'll fetch the component once into a local `web` and pass that local to both calls. A wider refactor, such as caching components across the loop or changing the signatures of `Set` or `MakeWebAttack`, isn't needed for something this local.

Behaviour should not change. The order of calls and the material naming stay exactly as they are. If a prefab lacks `PlayerWeb`, both calls still receive the same null value they would have received before. No other code needs to change. A test should confirm that each web prefab still ends up with material "web_00", "web_01" and so on in index order, and that it gets its attack set up.